The wall check in the powu_fangliqianci1 move runs only on the first play for the lifetime of the component. Later plays never re-check for walls, so the camera angle can end up facing a wall. The check should run once at the start of every play, matching the sibling powu move classes.

Right now `jiancepd` is set true on the first frame of the move and nothing in this class ever resets it. The component deactivates itself instead of being destroyed, so when it is reactivated for the next play the flag is still true and the wall check is skipped. Whatever angle the end-of-move cycle left is then used unchecked. The natural place to reset it is the single exit path, next to `zhuangtai.QTEpd = false` just before `SetActive(false)`. Since that is the only way out of the move, clearing the flag there guarantees a fresh check on the next activation. I prefer this to resetting in something like OnEnable because it keeps the flag's lifecycle in one spot and matches how the sibling powu classes handle the same flag.

The doc comment on `jiancepd` needs updating to say "once per play." A test should play the move twice and confirm the wall check runs on the second activation and can override the cycled angle.